The community class still carries two unclear alias methods, apxq and apxr, that only forward to GetMemberList and GetMemberByYID. Callers should use the descriptive member-lookup names directly, so the community API reads plainly and has one obvious entry point per operation.

In this class apxq() returns GetMemberList() and apxr(int yid) returns GetMemberByYID(yid). Neither does anything else. The community logic is the main caller I know of, and it reaches the member list and member lookup through these opaque names. That is why its code is hard to read. The same cleanup is going on elsewhere, for example EquipmentGeneralLogic's aqbf and aqbe. I'll delete the two aliases rather than rename them, because descriptive methods with the same behaviour already exist. Renaming would only leave duplicate entry points.

Removing them breaks every caller. Those call sites in the community logic have to move to GetMemberList() and GetMemberByYID(memberId), and that includes the unread-message count over the member list. Other aliases, GetMemberMedalItemList among them, stay as they are. A search of the project for apxq and apxr has to come back empty before I call this done. A test should check that member iteration and lookup by id give the same results as before, and that a null current community still yields null.